The healing behaviour's second timer is named `time2`, which says nothing about its purpose. It actually measures the two-second window between the first and second heal of the weakest hero. I want it renamed so the healing cycle is readable without tracing each use.

The class keeps two floats, `time` and `time2`. `time2` only starts counting once the first heal fires. While it is above 0 and below 2, the code just adds `deltaTime` and returns, so the first heal doesn't repeat every frame. When it reaches 2 or more, the stored `weakestHero` is healed again if still below max endurance, and both timers reset to 0. So `time2` is really the length of the heal window, and the name hides that. I'll call it `healWindowTime`.

This is a rename only. Every comparison, including the `>= 2` check, the `> 0 && < 2` guard and the resets, stays exactly as it is. I'm leaving `time` alone even though it's vague too, to keep the change narrow. The field is private, but other files may reference it by reflection or in serialized data. That still needs a look, because a serialized value keyed by the old name would be lost. A test should confirm that the two heals still come two seconds apart and that the first heal doesn't repeat inside the window.